The zero-capacity preflight in the content plan text readers compares the native status against bare numbers (0 and -5) and stores the reported size in a variable named notNeeded, which actually holds the size that is needed. This makes the code misleading and easy to break. Both text copy paths should read clearly, using the named status values and an accurate variable name, with behaviour unchanged.

Both the plain and the indexed content plan text readers share the same shape. When expectedLength is zero, they first call the native copy with an empty buffer and zero capacity. They accept status 0 or -5 and throw through ThrowIfFailed for anything else. Then they size the real buffer from the out value. A comment explains that -5 means buffer-too-small. That out value is named notNeeded, which is the opposite of what it holds: it is the byte count the native side needs, and it becomes the capacity. The literals also duplicate meaning that probably already has names in this class. I want to use StatusOk and StatusBufferTooSmall, but I still need to confirm they exist and equal 0 and -5. Otherwise I have to define them.

I am only renaming things and replacing literals, so the logic stays the same. The same two statuses pass, the checked conversion of the needed size stays, and the second copy call and its error label stay too. I'll keep the explanatory comment on the first reader. A test should pin down that a zero expectedLength with a buffer-too-small preflight still allocates the reported size and returns the text. It should also check that any other nonzero preflight status still throws, for both the plain and the indexed variants.